The viewport's methods have single-letter names: q, p, t, r and w. From this class you cannot tell which call sets the format provider, which sets the units, which refreshes the model and messages, which hands over the rigging, and which changes the display mode. Every caller has to be checked against the viewport to learn what it does. That makes the constructor ordering and the property-change handlers hard to review and easy to get wrong. The viewport's operations should have names that describe what they do, and behaviour should stay exactly the same.

This class drives a viewport through q for the format provider, p for unit factor and name, t for showing the controller's model and messages, r for passing the box collection's Rigging, and w for the display mode. The constructor relies on a particular order. Format and units are pushed before PropertyChanged and ViewChanged are attached, then t shows the initial state. The BoxCollectionController is created after that, and its Rigging is handed over last. The t call also appears in the ExternalMessages and DebugMessages property handlers and in OnExternalMessagesChanged. With opaque names, a reader cannot tell those four sites are the same refresh operation.

I want a pure rename to SetFormatProvider, SetUnits, ShowModelAndMessages, SetRigging and SetDisplayMode. The arguments, the call order and the comments about ordering stay as they are. I could wrap the letters in local helper methods here, but that leaves the viewport type itself unreadable for every other caller, so the rename belongs on the viewport. That means its declarations change, and probably other callers elsewhere in the project as well. I still need to search for any remaining uses of the old names, including reflection or string-based lookups if there are any.

Two edge cases matter. The viewport's b property also has an unclear name, and I'm leaving it alone for now to keep the change narrow. This class already has its own internal SetFormatProvider, and it now calls viewport.SetFormatProvider. That works because the call is qualified by the receiver, but I'll read it carefully to be sure it doesn't recurse. Any tests should confirm that behaviour is unchanged. Units and format still reach the viewport before the first display. External and debug message changes still trigger a refresh. SetDisplayMode still forwards the mode value untouched.